The inbox pages in PELDADOR.Forms, starting with InboxView, carry their own hand-kept copies of the XAML wiring. That means a field for every named element and an InitializeComponent that looks each one up by name. The list has to be kept in step with the XAML by hand, and it gets in the way of the project's normal XAML build step. I want these pages to get their named elements and component setup from the XAML build like any ordinary page. The visible behaviour must not change: the inbox loads, lists messages, and opens the archive as before.

Right now InboxView is a plain, non-partial ContentPage marked with XamlFilePath. It declares private fields for PageTitle, msgImage, MsgArchive, addToCalendarGesture, inboxList, NoResultLabel and LoadingPopUp, each tagged with the XamlG GeneratedCode attribute. It also has its own InitializeComponent, which calls LoadFromXaml(typeof(InboxView)) and then fills each field with FindByName. Because the class is not partial, the build cannot add its own half, so the wiring lives in the code-behind. Every rename or new x:Name in the XAML needs a matching edit here, and nothing catches a missed one until FindByName returns null at runtime.

I'll make InboxView a partial class and drop the XamlFilePath attribute, the seven field declarations, the hand-written InitializeComponent and the now-unused System.CodeDom.Compiler import. The XAML build then supplies the fields and InitializeComponent. I could instead keep the FindByName list and patch it whenever the XAML changes, but that keeps the drift problem and would collide with the build's own partial once it is active. For this to compile, the XAML's x:Class needs to be PELDADOR.Forms.InboxView, and each element the code-behind uses needs an x:Name with a compatible type. I still need to check that, and check that the .xaml file is set up for the XAML build. The constructor and event handlers stay as they are and still call InitializeComponent.

InboxDetailsView has the same pattern and gets the same treatment. Elsewhere, a MsgArchive_Tapped handler builds the page with the named argument isArchive:true. I'll switch it to positional, matching the call already in this file, so it no longer depends on the constructor's parameter name. The constructor signature probably deserves a quick look too. A test should construct both pages and assert that named elements such as inboxList and LoadingPopUp are non-null. It should also confirm that tapping the archive link pushes an archive-mode InboxView.